Maze cells are checked for walls with bare integers (0, 1, 2, 3) all over the tile and maze controllers. Nothing at the call sites says which number is north, south, east or west, so these checks are hard to read and easy to get wrong. Only inline comments give a hint. Every wall check should name its direction in a way that reads clearly. The maze behaviour must stay exactly the same.

In AdventureTileController, the exit-side switch picks a sprite index from the cell's walls. For EastSide and WestSide it looks at walls 1 and then 0. For NorthSide and SouthSide it looks at 3 and then 2. If neither wall is set, it picks at random. Reading the number maze code makes the mapping clear: north is 0, south is 1, east is 2, west is 3. deltaY == 1 pairs with 0, deltaY == -1 with 1, deltaX == 1 with 2 and deltaX == -1 with 3. So an east exit tests south and then north, and a north exit tests west and then east. Nothing here is buggy. The problem is only that a reader has to hold that mapping in their head. Each of these literals should become a named direction constant on MazeGenerator, with the same value, so behaviour cannot change.

I would rather use named constants on MazeGenerator than an enum, because HasWall and AddWall take ints. An enum would force casts or signature changes across every caller. The same swap is needed in LetterMazeTileController, NumberMazeMazeController, NumberMazeTileController and AdventureBoulderTrackTileController, and probably in other callers; a project-wide search for HasWall and AddWall will find them. I leave the `directions` array values in NumberMazeTileController alone here, since they are plain direction codes and not wall arguments. The main risk is swapping a pair, such as north with south, so I check each value against the mapping above. A test should check that each constant equals its old integer, and that the exit-side indexes are unchanged for cells with only a south wall and only a west wall.